Saving and then loading a game does not fully restore it. A city's ownership values come back empty or wrong, and the barbarian villages and their garrisons are regenerated instead of restored. A reloaded save should keep each city's Ownership and bring back the same villages in the same places.

City.ReadXml and WriteXml handle the trade routes and then stop, so the Ownership array is never written. After a load it is whatever the constructor or later setup gives it. I will write it as its own element after TradeRoutes, with a Count attribute and one Value element per entry. On read I size the array from Count, which keeps it correct whatever the number of empires. Read and write must use the same order, and these calls now depend on each other, so saves written by the older code probably will not load through City.ReadXml. I should check whether that matters.

Villages need the same treatment in BarbarianCouncil. Its OnLoadGame must reuse the villages it read, matched to points of interest in order, and only create new ones when it runs out of villages read. Separately, the city militia should be attached as a child of its city when it is registered on load. The save test should assert that Ownership[0] is 1 and that the village GUIDs, positions and garrison counts are the same after the round trip.